The test suite for the embedded web server covers .aspx pages and session handling, but it never checks that ASMX web service methods can be called. A method invoked as svc.asmx/MethodName with a form-encoded POST body should get its method path and body through and return the method's result in the response. Add coverage so this keeps working.

The helper that builds the test site root currently writes only .aspx pages, such as the session page that calls SessionFactory and SessionAuthentication. The test class starts and stops the server around each scenario and uses WebClient against Url. Nothing checks an .asmx endpoint. That matters because ASMX dispatch relies on the path info after the file name (the "/Echo" segment) and on the POST body reaching the handler, and either one could be dropped by the host. I'll add a small inline web service, a Svc class with an Echo method that returns "echo:" plus its argument, and write it beside the existing pages.

The test posts "text=a%20b" with a form-urlencoded content type to svc.asmx/Echo. It asserts that the response contains ">echo:a b<". The brackets tie the check to the XML element content, and the decoded space shows the body was parsed as form data, not just passed through raw. A missing path would hit a different handler, and a missing body would fail with a missing-parameter error, so both failures show up. The test stops the server at the end, like the others.